The owner-drawn details view misbehaves in several ways. Turning double buffering off has no effect. Rows with fewer subitems than columns lose cells, or throw, once columns are reordered. Per-subitem fonts and colours are applied when the item asks for its own style, and ignored when it doesn't. After keyboard navigation, a paint request can be left unvalidated, and under Mono nothing repaints at all. Rows should draw correctly in every column order, styling should follow the item's setting, and painting should work on both Windows and Mono.

The double-buffer property setter calls SetStyle(0, true) when it is switched off. That changes no style, so UserPaint and DoubleBuffer stay on. Switching off has to clear those bits explicitly with false. In the row-drawing loop, j walks listViewCols in display order while .Index selects the subitem. The loop stops at the lesser of SubItems.Count and Columns.Count. With reordered columns, a short row can therefore index past its subitems, or stop before columns it does have, and iofcol is never advanced. I want to iterate over every column. When a column's Index is beyond the row's subitems, I add that column's Width to iofcol and continue, so later cells stay aligned under their headers. The style test is simply inverted. Subitem font and ForeColor belong to the case where UseItemStyleForSubItems is false.

The WM_PAINT branch drops the request whenever testpaint is nonzero. Dropping it without BeginPaint/EndPaint leaves the update region invalid, so Windows probably keeps sending WM_PAINT. The branch also never clears testpaint there. I will validate the region with an empty BeginPaint/EndPaint, presumably through the existing Win32 wrappers (that needs a check). Then I reset testpaint to 0, so only the first request after key handling is skipped.

On Mono there is no user32. The key handler there probably only invalidates rather than painting, so skipping would leave the control stale. On Unix I always paint. A test should cover a reordered column set with a short row, where cells land under the right headers with no exception. It should check that styling follows UseItemStyleForSubItems both ways. It should also check that after a key press the next genuine paint still draws.